Saving a shape import mapping fails with a null reference error when no mapping type is selected. This happens, for example, before the user has picked a table or after the selection has been cleared. The save should still go through in that case. It should keep the file mapping context and the rest of the model, and leave the per-table mapping entries as they are. Users should not lose their work to a crash just because no table is selected.

Right now the save path reads _viewModel.SelectedMappingType.Pk inside the FirstOrDefault lookup over MappingModel.MappedTableItems, with no check first. When SelectedMappingType is null, that read throws before anything is stored, or, if MappedTableItems is empty, the read of SelectedMappingType.Key for the new MappedTable throws instead. The code after it never runs, including the assignment of FileMappingContext from SelectedMappingContext. A missing selection is the cause, not a bad entry in the model.

I'll wrap only the per-table part in a null check on SelectedMappingType. That part finds or creates the MappedTable by TablePk, assigns MappedFieldItems from ActiveMappedFieldSource and stores GridLayoutSettings. FileMappingContext and whatever follows still run outside the guard. I'm not returning early from the whole handler, because the context and the later saving steps don't depend on a selected table, and skipping them would throw away valid state. I'm also not adding a placeholder MappedTable without a key. The existing comment warns that TablePk and TableName have to stay in step, and a keyless entry would probably turn up as a duplicate or stray entry once GetMappingModel or SetDefaultValues match by TableName. The behaviour with a selection stays the same, including storing the bound list itself rather than a copy. GetGridLayoutSettings also matches by TablePk and may hit the same null, so it still needs a look. A test should save with SelectedMappingType null and check three things: nothing throws, MappedTableItems is unchanged, and FileMappingContext is updated. A second case should cover a selected type, where the entry is created or updated as before.